The tblProductCashingPrice entity in BLL.LINQ maps only part of its table. Today it exposes ExhibitionId, SalePriceArticleId and a few related members, but it has no primary key and none of the pricing data. That data is the unit of measure, price, validity range, last-modified time, version, wholesale amount, consumer price and buyer. Without a key, LINQ to SQL cannot track or update rows, and callers cannot read or set prices at all. The class needs to map these existing columns so that cashing prices can be queried and saved like other entities.

Right now tblProductCashingPrice declares the static emptyChangingEventArgs, then fields for _ExhibitionId and _SalePriceArticleId and the rest, and an empty constructor followed by column-mapped properties starting with ExhibitionId. None of these carries IsPrimaryKey=true. The core columns of a price row have no mapping. LINQ to SQL needs a primary key on an entity to track identity and to create UPDATE or DELETE statements, so this class is close to read-only as it stands. The pricing values themselves cannot be reached at all.

The cause is simply that the mapping has fallen behind the table. Several sibling entities in BLL.LINQ need the same repair: tblSalePreFactorCost, tblExhibitorContractClearingPlanArticle and another entity that gains Count, Price and the Parameter columns. So I'm bringing the mapping back in line with the schema, not adding new behaviour. I'll add backing fields and properties for ID, MeasurementUnitOfProductID, Price, FromDate, ToDate, LastModifyDateTime, Version, AmountWholesale, ConsumerPrice and ProductBuyerId. I'll place them before the existing fields so the declaration order follows the table.

I'll write each property in exactly the form the file already uses for ExhibitionId. It carries a ColumnAttribute with Storage and DbType. The setter compares against the stored value, calls SendPropertyChanging, assigns, then calls SendPropertyChanged with the property name. I could make these plain auto-properties or skip change notification, but that would break the change tracking the rest of the class depends on, so I'm keeping the existing pattern. ID is the only one marked IsPrimaryKey=true. I'm not setting IsDbGenerated, so callers must assign the Guid themselves, the way the sibling entities handle ID.

The types need care. FromDate and ToDate are Int NOT NULL and map to int, so they are probably encoded date numbers, not DateTime values. Price, Version, AmountWholesale and ConsumerPrice are BigInt NOT NULL and map to long. LastModifyDateTime is the only nullable column (BigInt, long?), and the inequality check in its setter handles null correctly. Version is a plain column with no IsVersion flag, so it takes no part in optimistic concurrency. Whatever code maintains it will have to bump it explicitly. ProductBuyerId and MeasurementUnitOfProductID are plain Guid columns with no EntityRef associations. Adding navigation properties is a separate decision, and I'll leave it out.

Beyond this file, the DataContext's table accessor for tblProductCashingPrice probably needs no change, but the .dbml designer file should match these columns. Otherwise regenerating would wipe the mapping out again, and that still needs a look. Any code that builds these entities should now set ID and the NOT NULL values. A default Guid or zero price would otherwise be inserted without complaint. I should also confirm that the column names and DbTypes match the actual table, because a mismatch only shows up at query time.

A test should insert a tblProductCashingPrice with every new property set, submit it, read it back through a fresh context, and check each value. That includes LastModifyDateTime as both null and non-null. It should then change Price on a tracked entity and confirm SubmitChanges issues an update keyed by ID. It should also check that PropertyChanged fires with the right property name for each new setter, and does not fire when the same value is assigned again.